When a library group is given, the media lookup returns only media tagged with exactly that group. Media with a blank group, which is meant to apply to every group, gets left out. Image lookups for a group should also include those shared, ungrouped files.

The media loader already carries a comment saying media should be selected when the library group matches or the media group is blank. When libGroup is non-empty, though, it only sets Where.LibraryGroupCode to that value, and that is ANDed with the other filters. Rows whose AS_LIB_GROUP is null never match an equality test, so shared media disappears whenever a group is given.

I'll wrap the group condition in parentheses and AND it in: LibraryGroupCode equals the group, OR a torn-off LibraryGroupCode parameter with the IsNull operator. The parentheses matter, because a bare OR would bind against the entity and type filters and pull in blank-group rows belonging to other entities. The ordering by Sequence stays as it is. I'll test this in a new GetImageFiles test for entity 9025, type C and group G025A. It seeds a null-group file, a file in the group's own group and a file in another group. The result must be exactly the null-group and own-group files in sequence order, with the other group's file excluded.